The calculation tests each build their own fixture from scratch. They start the panel behind the licence checks, lay down the same two-triangle ground, draw a polyline in model space, add it as a route through the OK dialog, and pick it in the tree. The other psm_ac test classes repeat this same code almost line for line, so any change to start-up or route creation has to be made in several places. The calculation tests should use one shared set-up instead. Their behaviour and assertions stay as they are, and the fixture reads as a few meaningful steps.

Right now `OpenPanelWithSewer` does everything inline. It creates a `CadHost.Host` from the test assembly's folder and loads psm_ac. It closes any open `Fmain_` and runs `APP_INIT`, `acadnet_Plan_SaveMainData`, `FIRST_START`, `LOAD_DB` and `PSM_SHOW_MAIN`. It clears the triangles, pickets and routes, then builds the four-picket, two-triangle ground and indexes it. It appends a two-vertex polyline from (0,0) to (30,40) inside a transaction. It calls `COMM_ADD_TRASSES_AXE` with "К2" under a `Dialogs` that clicks OK, sets `TypeComm` to "Дождевая канализация" and clears `Trubs`. After adding the 300 mm pipe it clicks `Cat_Solutions` and selects the tree node found by the polyline's handle, asserting that no dialog appeared. The POS test draws a second polyline the same way and feeds its handle through `h.Input`.

OutputTests and ReloadAndPlanTests carry near-copies of the same start-up, ground and polyline code, so the duplication is the real problem. The shared module `PanelSetup` now holds `NewHost`, `StartPanel`, `OpenPanel`, `OpenPanelOnGround`, `Ground` and `AddRoute`. I want CalculationTests to lean on it rather than keep its own copy.

I'll make `OpenPanelWithSewer` open with `OpenPanelOnGround(h)`. That covers the host, the panel start-up, clearing `PrTrasses` and laying the ground. Clearing `PrTrasses` before the triangles and pickets rather than after them is just a reordering of clears, so it should not matter. The route then comes from `NewRoute(h, "К2", "Дождевая канализация", 0, 0, 30, 40)`. I still need to confirm that helper draws the axis, adds it through the OK dialog, sets the type and empties `Trubs` the way the inline code did. If it leaves default pipes in place, the single 300 mm pipe the tests depend on would be wrong. The pipe construction and the `SaveLocal_*` calls stay in this file because they are specific to the sewer.

The tree selection becomes `ChooseInTree(frm, trs.AXE.ID)`. Previously the node was found by the polyline's handle string. I'm passing the route's axis ID instead because the local polyline no longer exists here. That only works if `AXE.ID` is that same handle string, which is probably true given how the route is keyed by the handle passed to `COMM_ADD_TRASSES_AXE`, but I'll check. The helper also has to keep the `Cat_Solutions` click and the no-dialogs assertion. Otherwise a dialog raised during profile calculation would slip by silently. In the POS test, the transaction block is replaced by `AddPolyline(h, 0, 1, 30, 41)` returning the handle. The queued input and the `posID` comparison then use that string.

With the set-up gone, the `Imports psm_ac.PanelCommands` and `psm_ac.psm_Cmd` lines have no users here, because the module qualifies those names itself. The Friend-control accessor `Ctl` also looks unused in this class, so it can go. A shared copy may already exist or still need adding for the other classes. `Imports System.Reflection` stays. I should still check whether anything left in the file uses it.

There are no new tests to write. The existing calculation tests must pass unchanged, which is what proves the shared fixture reproduces the old one: same ground, a К2 rain sewer with one pipe from 98 m to 97.5 m, chosen in the tree without dialogs. The POS test still pins that the button stores the drawn axis's handle as `ActiveTrassa.posID`.